When the measurement thread is aborted during a step, the abort is treated as a step failure. It raises a debug assertion, posts a spurious error and starts an abort of the measurement. A thread abort should simply end the thread without being reported as a failed step.

RunStep runs a measurement step on the state machine's thread inside a catch-all for Exception. Any exception triggers AssertUtil.DebugAssert with "Measurement step failed", and failed is set unless the state is Abort. From there the error is posted and the measurement aborted. ThreadAbortException derives from Exception, so when the thread is torn down mid-step it lands in the same path and looks like a real failure. The runtime rethrows it at the end of the catch anyway, so the handling is pure noise.

I could catch ThreadAbortException in its own block first and rethrow it, but an exception filter is simpler. The catch skips it entirely, nothing is logged, and the abort keeps unwinding untouched. What happens to complete() after an abort still needs a look at the rest of the method. A test should confirm that an ordinary exception still asserts and aborts, and that a thread abort posts no error.